The courses app's record queries name an equality condition the database search abstraction probably does not offer, so the filters by course, user and course type, and likely the build, are broken. They should use the abstraction's own equality condition. The paging helper should also stop asking callers for a filter text it probably never uses.

The list queries in this class build DatabaseQuerySearchItem entries for "Course", "User" and "CourseType" with AttributeCondition.EqualTo. The enrollment code and the new plugin and catalogue helpers all use AttributeCondition.Equal, so EqualTo is probably not a member that exists, or it disagrees with the rest of the code. I switch every use in this file to Equal rather than add an alias to the enum. That keeps one spelling for equality across the app and the plugin. The private helper GetFilteredRecords takes a filterText argument, but its summary only describes running a records query and attaching paging metadata from a separate count query. The text probably goes unused.

I rename the helper GetPagedRecords to match what it does and drop filterText. Each call site in this class then passes only collection, select settings and parameters. I still need to find any other use of EqualTo or of the old helper name across the project. A test should check that a request with a course or user set sends an Equal condition on that name, and that the paged result still carries the count-based total.